The love fund window can't show its reward table properly. The client stores the server's reward list as one mixed list. It never works out whether each investor-count or hold-time reward is locked, ready, or already taken. When the player claims a reward or collects the investment's return, the client ignores the server's reply, so the window keeps showing stale state until it is reopened. The window should show investor-count rewards and hold-time rewards separately, each with a correct state. That state should update as soon as the server confirms a claim.

Today the reward-info handler copies the investment return, the raw `m_FundRewardInfoList` and the platform list into `LoveFundData`, and stops there. The investor-count handler stores `AllCount` and the received index list. The receive-state handler stores the invest state and how long the player has held the investment. It drops `m_FundStateList` entirely. No processor is registered for `MSG_S2C_GetInvestmentRewardResult`, so a successful claim changes nothing on the client.

The window lays the table out in two grids: one for investor-count rows and one for hold-time rows. Each row needs its own receive state. So when reward info arrives, I split the mixed list once by `m_FundRewardType` into `CountList` and `DurationList`. Each entry copies the index plus the fields that type uses: people count and bound M for count rows, needed time and M for time rows. The UI could filter the raw list on every draw instead. But then it would have nowhere to keep a per-row state, and the data side also needs those lists for the achieved-count and M totals.

State comes from two places. For count rows, the client can derive it: a row is taken if its index is in `m_ReceivedIndexList`, claimable once `AllCount` is at least its people count, and locked otherwise. Hold-time rows depend on server-side timing, so I take their state directly from `m_FundStateList` in the receive-state result. A small static `SetRewardState` looks up an index in both lists, because the state entries carry only an ID, not the row type.

The reward-info and investor-count messages can arrive in either order, so I refresh count-row state after both. I need to keep in mind that rebuilding the lists creates fresh row objects. Count rows get their taken state back from the received list. Hold-time rows, however, only get state from the receive-state message. The order in which the server sends these messages still needs a look.

For the claim result, I ignore anything with a non-zero `m_Error`. Index 0 is the investment's own return, so it moves `CurInvestState` to `AlreadyInvest`. Any other index goes into the received list, without adding duplicates, and its row is marked `HasReceive`. I update locally rather than asking the server again, because the reply already says exactly what changed. Marking the row directly covers hold-time rows, which the count refresh never touches. Count rows stay taken on later refreshes because the refresh treats `HasReceive` as sticky.

The data class needs the two lists, the count-row refresh, a count of rows that `AllCount` has reached, and a split of got versus remaining M across the return and hold-time rows. The window's controller will read these, and it probably needs wiring to redraw when they change. Tests should check that the split by type is correct, including that entries of other types are skipped. They should check the `<=` threshold at exactly `AllCount`, and that a received index wins over the count threshold. They should also cover the state list reaching rows in either grid, index 0 touching only the invest state, a repeated claim not duplicating the received index, and an error reply leaving everything unchanged.